TKADaoTable has several pointless local aliases. In the field-definition loop, FieldDefs is first copied into a TFieldDefs local and every Add and Precision update goes through that copy. In two places that snapshot the active record into FOldValue, the freshly allocated buffer is first copied into an IntPtr local. None of these locals adds anything, and they make a reader wonder whether a separate object or buffer is involved. I want these spots to work directly on FieldDefs and FOldValue, with no change in behaviour, so the code is easier to read and maintain.

Right now the field-definition routine declares TempFieldDefs, assigns FieldDefs to it, and then uses it for everything. It adds each field with a Required flag: false when FReadOnly is set, DaoFields[i].Required when FUseDaoProperties is set, and false otherwise. It also sets Precision to GUIDTag on the last item for dbGUID columns. The record-buffer code does the same kind of thing twice. It allocates FOldValue and copies it into TmpBuffer in one method and ActBuf in another. It then moves the active record's DaoInfo into that local, either through SetDaoInfo directly or by fetching DataInfo2, copying bookmark and record data into it, and writing it back.

None of these locals is a real copy. TFieldDefs is a reference type, so TempFieldDefs points at the same collection as FieldDefs. The IntPtr locals hold the same value as FOldValue. Between each assignment and its last use, nothing reassigns FieldDefs or FOldValue. The calls in that window, GetActiveRecordBuffer and GetDaoInfo, only read, as far as I can tell. So replacing each alias with the member it came from keeps the behaviour the same. I could rename the locals to make them clearer, but any local name still suggests a separate thing, so I'll remove them entirely.

One thing needs care: FieldDefs is a property on TDataSet, not a field. Reading it several times inside the loop should return the same collection each time, because nothing in the loop replaces it. That is probably true of the base class, but I'll confirm the getter has no side effects. FieldDefs.get_Items(FieldDefs.Count - 1) still needs to point at the def just added, so the GUID tagging has to stay after the Add with no other Add in between. For FOldValue, FreeRecordBuffer and AllocRecordBuffer still run before any use, so the field holds the new buffer when it is read. The GetActiveRecordBuffer null check also stays as it is, which means FOldValue remains allocated but unfilled when there is no active record.

Nothing outside these methods has to change. The edits only touch local variables, and no signatures or member names change. The companion cleanup elsewhere in the project does the same kind of tidy-up, removing redundant temporaries and wrapper blocks, so this fits with it.

For tests, I want to confirm that opening a table still produces the same FieldDefs in the same order. The Required flags should still follow FReadOnly and FUseDaoProperties, and GUID columns should still have Precision equal to GUIDTag. On the buffer side, after starting an edit, FOldValue should hold the pre-edit RecordData and bookmark data. Reading an old value after changing a field should still return the original value, both in the edit path and in the other path that fills FOldValue.